Three test methods in this suite start their names with the prefix "S54_" (FacturaACreditoGrabadaEnCompra_SeCobraEnElLote, SeguimientoDeCobros_PrimerSeguimientoGuardaElNumeroDeLaFactura, FacturaGrabada_VueltoDaElCambio). The tag adds nothing for a reader. It only clutters test runner output and makes filtering by behaviour awkward. Test names should say only the scenario and the expected outcome, as the rest of the suite does.

Right now these three [Fact] methods carry an "S54_" prefix ahead of the part that actually describes the test. The doc comments already explain each scenario: a credit invoice saved on Compra gets paid in the batch, the first Seguimiento de Cobros keeps the invoice number, and Vuelto gives change on 100.00. So the prefix is noise. The cleanest fix is to drop it and keep the rest of each name exactly as written. I will not rename the tests more broadly or change their summaries. That would muddy a purely cosmetic change, and the existing names already read well in the Escenario_Resultado style.

The bodies stay untouched: the inserts through Escalar, Unico("SK") and Unico("SN"), and the MenuAbierto setup. Since xUnit finds facts by attribute, nothing calls these names directly. What I still need to check is whether anything filters on the "S54_" prefix, such as a build script, a trait-based run or a documentation list. Those would have to change too. The same prefix probably shows up in other test files in this effort, so I should strip it there for consistency. No new test is needed. A test run should simply list the same three facts under their shorter names, all still passing.